The CreateBuilding window and the Castle production pages show wrong or missing figures. In CreateBuilding, the civil buildings count does not reflect the extra building places the served buff 82 grants. As a result, the Farm's detail can wrongly say "You have the most buildings of this kind." when the player still has room. The player should see "Civil Buildings (9/12)" and be offered the build. In the Castle window, the Gold production page should show the total production ("500/h") in its total line, not only in the per-source descriptions. Both matter because players plan building and resources from these numbers.

The existing CreateBuilding test checks the listed civil buildings and the gem count, then taps the Farm and checks the BuildingDetail title. Nothing checks the civil title's count or whether the detail claims the cap is reached. The count probably comes from a base limit that leaves out place-granting buffs such as 82. The detail then compares nine owned civil buildings against too low a cap and shows the "most buildings" message. The fix should take the served buff into account wherever the cap is computed, so the title and the detail agree. I still need to look at where that cap lives, and whether other building kinds read it the same way.

In the Castle window, the Gold production page already shows "500/h" among its "desc" labels. The "total_production_desc" label, however, is probably left empty or stale. The page should fill it from the same production figure it already has.

Filling the resource page may bring in more objects named "[0]production_detail", for example rows on the resource page sharing the index-based naming. The test currently looks the gold entry up by name alone with Single, which would then fail. The clickable overview entry is the one carrying an OnClickHandle, so I narrow the lookup to that, rather than depending on hierarchy order or on whether the object is active. I still need to check that each overview entry has exactly one such handler.

The tests should pin down several things. The civil title reads "Civil Buildings (9/12)" when buff 82 is served. The Farm's BuildingDetail shows no active label with "You have the most buildings of this kind." On the Castle side, after tapping Gold, exactly one visible "total_production_desc" reads "500/h". The existing checks still hold: the back button returns to the five production titles, and the resource title disappears. These checks go into the two existing tests, not into new ones, since the setups already reach the right screens.